Machine 97's "BonusWin" reveal is tested only as a live bonus. Nothing checks that a session restored past the bonus intro replays its picks correctly, with the first jar's coins shown again and the win paid in full at the end. Other machines already have restored variants. Machine 97 should get the same coverage so restore regressions are caught.

The parameterized test lists machine 97 with "BonusWin" and "GhostStarred" only as live runs. Its configuration branch sets BonusPicks, BonusFinishedState to "Closed", and the extra-pick and fail items, then returns. That early return means it never sets BonusLevelsRestored, so a restored case for 97 would quietly run as a live one. Neighbouring entries such as 92's "WinMinigame" and 131's "Value4" each carry a restored twin. I'm adding the same kind of entry for 97 "BonusWin" with the restored flag true.

For that entry to mean anything, the 97 branch has to set c.BonusLevelsRestored from the test's restored parameter before it returns. I'm setting it from the parameter and not hard-coding it, because the same branch serves the live "BonusWin" and "GhostStarred" rows, and those must stay unrestored. The new case should confirm that the first jar's coins are replayed from the restore's icons and userChoices, and that the whole win is paid when the bonus ends. The Ghost path gets no restored row for now.